Examiner's export command writes vCard, EML and MSG files but cannot write PDF, so anyone who needs a printable copy of the mail or contact items has to convert them by hand. Examiner export should accept PDF as a TYPE, with default page settings, and the usage text should list it. It should also work when the destination folder is given as a relative path.

Today CreateWriter switches on the type and returns a MessageFileWriter for EML and MSG. Anything it does not know, PDF included, throws "unknown export type". The Usage string lists only VCARD, EML and MSG. The params that the item builder fills in carry the item, the destination folder and the file name, but they have no temp storage folder and no pdfPageDetails. The PDF writer needs both: its Methods place the intermediate PDF under TempStorageFolderPath and read page size, orientation and margins from pdfPageDetails. So I add a PDF case that hands objParams to a small PDFExport helper, and I set TempStorageFolderPath and pdfPageDetails in the params. PDFExport sets DiskFullContinue to true so the writer keeps writing. The temp folder is an Examiner subfolder of the system temp path, and the settings are a default PDFSettings.

The PDF writer works in temp storage and then in the destination folder, so I resolve p_strDestination with Path.GetFullPath before calling Directory.CreateDirectory. That way a relative destination is no longer tied to the current directory of whoever runs the writer. That part still needs a check. The Bates step in the PDF writer should now copy its stamped file over the target instead of only reassigning the path. Tests should check three things. PDF appears in the usage text and no longer throws. A relative destination ends up as PDF files in the resolved folder. The default PDFSettings give A4 portrait.